This test waits for item.dat to be written on a worker thread using its own inline loop of sleeps and swallowed deserialize errors. Another test already has a similar wait. I want this test to share one polling helper so the wait stays consistent.

Right now, after OK, the test sleeps 100 ms at a time, up to 50 tries, and tries to deserialize item.dat until it succeeds. If every try fails, theLoaded stays null. The test then fails on a NullReferenceException at the Single call, which is confusing. It also accepts the first file that reads back at all, not one that holds the new folder. The import test next door has waitForSaved, which already polls item.dat with a condition. I'm turning that into an internal static SavedItems that takes a readiness predicate and returns the deserialized model. That gives both tests one loop and one failure message instead of two slightly different copies.

Here I pass a predicate that always returns true, so the behaviour stays "first readable file" as before. I could pass a stricter check for "新しいフォルダ", and that is probably worth a look later. The import test passes its existing check for six children under "imported items". The later assertions on the folder, container and FullPath stay unchanged.